Three things in the bar-processing code behave wrongly. When a bar arrives with a lower bar number than the last stored one, the bar history starts over, but swing detection keeps working from the old, discarded bars. The stochastic calculation overwrites a bar's stored close with float.MinValue whenever that close is zero or negative, which corrupts the history other calculations read. The outside-bar entry switches are crossed: the long side answers only to OutsideReversalOn and the short side only to OutsideSameOn, and each then accepts both kinds of outside bar. Each switch should govern its own kind of outside bar on both sides.

When the incoming barNum is below the last stored BarNum, the code replaces data with a new list holding only the new bar and returns true. mKSW was built with a ref to the old list, so it keeps reading the discarded bars. I want the swing engine rebuilt at the same point, so I construct a new FennoVik.KSW with the same pivotSize and useInsides on the new list. Clearing or rewinding the existing engine might also work, but building a new one is the only path I can be sure matches how it starts on first use. I should check whether other places that reset data have the same problem.

In the stochastic routine, min and max are clamped in locals, but a non-positive close is written back into data[barIndex].Close. That is a side effect on the stored bar, so anything that later reads the close gets float.MinValue. The routine already has a local close value in scope, probably the bar's close passed in. I clamp that local and use it in the %K formula, so the bar keeps its real close. The result of the calculation stays the same. I need to confirm that local really matches data[barIndex].Close at the call sites. If it does not, the math changes.

For the outside-bar entries, the outer guards are asymmetric, and inside them either outside_reversal or outside_same is accepted. With only OutsideSameOn set, longs never fire but shorts fire on reversals too. I make both outer guards "OutsideReversalOn || OutsideSameOn" and pair each bar kind with its own switch in the inner test. The prevSig checks and the SSIG_81 assignment stay as they are. I also rewrite the short-side comment to describe this rule.

Tests should cover four things. After a barNum reset, swing output must depend only on bars after the reset. After a bar with a non-positive close, data[barIndex].Close must keep its original value while permKTM is unchanged. With only OutsideSameOn set, both sides must fire on same-direction outside bars and neither on reversals. With only OutsideReversalOn set, the reverse must hold.